On the restaurant order page, two problems show up. When more than one comment has no matching button, each of them lands on the same first untagged button, so the later comment overwrites the earlier one instead of going to the next free button. Also, pressing any of the discount or discount-percentage buttons (decrease, increase, or set from the number dialog) while no order line is selected crashes the page. Comments should be spread across free buttons, and discount buttons should do nothing when no line is selected.

For comments without a matching button, the current code picks the first entry in noteByButton whose key's Tag is null. Nothing checks whether that button already holds a comment. So every unmatched comment in the loop resolves to the same button and only the last one survives. A button that has been given a comment is probably marked Active. I want the free-button search to also require that the button is not Active, so each unmatched comment takes the next untagged, unused button. If none is left, freeButton is null and the comment is not shown on any button, as the existing comment describes. I still need to confirm that Active is set when a comment is assigned and reset between loads, or the filter will skip buttons wrongly.

The four decrease and increase handlers read selectedDetail.Discount or selectedDetail.DiscountValue, and a dialog result is probably applied to it too. With nothing selected this throws a null reference. I could guard inside ApplyDiscount and ApplyDiscountPercent, but the increment handlers dereference selectedDetail before those are ever called. So the check has to sit at the top of each handler. For the dialog variants, returning early also keeps ChooseNumber from opening for no reason.

Tests should cover three things. Two or more unmatched comments should land on distinct untagged buttons. An extra comment with no free button left should be dropped. Each discount handler called with selectedDetail null should return without an exception or a dialog.